The commission job tracker records only that a job finished, with a flag saying it came from the Matter driver. It cannot tell a successful commissioning from a failed one. Jobs should carry an explicit success outcome, so callers and anything reporting job status can see whether commissioning worked.

In these result handlers, a commissioning success message is turned into MatterNodeData. The handler reads commission_attempt_id from the requested command, looks up the job through CommissionJobTracker.GetJob, and calls MarkCompleted(fromMatterDriver: true). The null-conditional skips jobs that are missing or already finished. The fromMatterDriver flag only says where completion came from, not whether it succeeded. So a failure path has nothing meaningful to pass, and anything reading the job cannot tell the outcome. I'm changing MarkCompleted on the job type to take a success parameter. Both success handlers here will pass success: true, and the log messages stay as they are.

Every other caller of MarkCompleted has to be updated too. That probably includes error handlers, which should pass success: false, and anything that read the old origin flag needs a look. Tests should pin down three things. A success message marks the matching job completed with success true. An error response marks it false. An unknown attempt id still does nothing.